The search query builder emits an EXEC string where the `@SessionID` value opens a single quote but never closes it. Any filter that follows gets absorbed into that string literal, so the stored procedure call comes out malformed. The generated call needs to be valid SQL with the session ID properly quoted.

The method builds a call to `[dbo].[SysDataSP]`. It passes `@Username` unquoted, then `,@SessionID='` followed by the session value, and then goes straight into the optional parameters such as `,@EntryID_1=`. Nothing ever closes the quote. The whole tail of the command, and even the case where no filters are set, therefore ends in an unterminated literal. The fix is to append a closing `'` right after the session value. The numeric filters already go through `valNull(..., isNotString: true)` and are emitted without quotes, so they need no change here.

The same unclosed `@SessionID` quote shows up in the sibling model classes, and those need the same fix. Some of them also put a stray `='` before `valNull` for their filter values, and that wants checking in each one. A test should build the command with the session ID, both with and without `EntryID_1`/`EntryID_2` set, and confirm the quotes balance and every parameter stays separate.